The battle tests are unreliable, and several of them check less than their names say. Unseeded randomness, the enemy AI spending gold on new units, and waits that are too short all make results change from run to run. Some waits time out without failing the test at all, so a broken skill cooldown or a missed arrow can still pass. The expected text for dialog titles and the camera check also no longer match what the game reports. I want the battle tests to be deterministic, to fail loudly when a wait times out, and to match current game behaviour.

Right now `Battle()` sets up scenes, login and prefs, but it never seeds `UnityEngine.Random`. Every run therefore gets different spawn choices, hit rolls and movement jitter. I will seed it with the stage number so a given test replays the same way each time. Several waits were also tuned too tightly: the attack march gets 3 seconds, the flag regroup 6, and `Win()` and the defeat scenario 30. With a fixed seed I can give these margin (5, 8 and 60 seconds) without hiding a real stall. The flag position is compared with exact `Vector3` equality, and a tap that goes through a raycast will probably not land exactly on (3, 0, -5). A distance under 0.01 checks the same thing with some tolerance.

The worse problem is that `Engine.RunUntil` returns a bool that the skills test ignores. If the meteor or heal cooldown never clears, the test keeps going and fails somewhere unrelated, or it does not fail at all. I will wrap each of those waits in `Assert.True`, use a 30 second limit for each, and add the same wait for the militia slot before it is clicked, since that slot may still be cooling down.

The enemy AI is the other source of noise. The support test counts monsters with `GetMonsterAttackCount()` before and after dropping the tower to 80% HP. If the AI spawns a unit with its gold in that window, the delta is off. Setting the enemy's gold to zero stops that, and counting living entries in `monsterList` does not depend on whatever `GetMonsterAttackCount` considers an attacker. The tower-attack test needs the same treatment. I will also pin the mob's `locationPosition` to where it stands so it does not walk out of range.

Job6 tries to do too much. The melee fight, the archer's arrows, stun and death all share one scene, and the archer could kill the mob before the other checks run. I will split it into two tests. The melee test sends the army to attack, parks the enemy at the user tower so the two swords meet, and checks that the player hp text shows the exact current/max value. For the stun check, I will drop the mob's HP to 15 so its death comes within 10 seconds instead of 30. The archer test has its own setup: enemy gold at zero and a mob held still 7 units away. It checks that the arrow carries a `WeaponTrigger`, that the mob's HP is full until the arrow lands, and that the damage arrives while the archer is still more than 5 units away. That last check shows the hit comes from the projectile and not from melee.

Some expectations have drifted from what the game reports. `show` now lists dialog titles as `pauseDlg/title`, `resultDlg/star/title` and `resultDlg/failed/title`, with no `/label` child. The camera test drives raw screen coordinates through `Engine.Drag`, which depends on screen size. Using the `drag` command in world coordinates, and reading back "camera at z -12]" from `show`, makes it independent of resolution. I should still confirm that the `drag` command clamps the way the final assertion expects.

Two rule tests need new expected values. In the formation test, the second row now starts with archers[0] and archers[1], with swords[6] placed after them, so the name has to say the kinds take turns. The first AI probe puts a zero-count kind beside four workers, which probably makes the expected answer depend on more than the "workers first up to five" rule. I will swap it for workers at 4 and swords at 1 so that the case tests exactly that rule.